In the hierarchy node type class, getMember(IProviderInfoObjectMember) returns ICharacteristicMember and is declared virtual. It therefore hides the base class's getMember instead of overriding it. Calls made through the base type skip the hierarchy-first lookup. The method should properly override the base while INodeTypeBase callers still get an ICharacteristicMember.

Right now getMember is declared public virtual with a narrower return type, ICharacteristicMember, than the base method, which returns IInfoObjectMember. C# treats that as a new method that hides the base one. A caller holding the base type never reaches the logic that looks the member up in the hierarchy's characteristic first to reuse an existing instance. Without that lookup a duplicate member could be created. The same pattern is being fixed across Characteristic, QvStructure and QvCharacteristic.

My fix is to make the public method an override returning IInfoObjectMember. I then add an explicit INodeTypeBase.getMember implementation that casts the result to ICharacteristicMember, which keeps the interface contract intact. Changing the interface's return type would ripple into more callers, so I avoid that. The cast is probably safe because the body already casts the fallback from base.getMember to ICharacteristicMember. Any call site that relied on the old narrower static type of the public method needs a look. A test should call getMember through a base-class reference and confirm that it returns the member the hierarchy's characteristic already holds.